Two things go wrong in the image manager's thumbnail grid. First, when I rotate a selected picture from the manager, the editor behind it turns but its cell keeps showing the old, unturned picture. Second, if I Ctrl-click cells in an order other than left to right and then choose Close Selected, the wrong editors can be closed. The grid should always show each editor's current picture, and Close Selected should close exactly the cells I picked, whatever order I clicked them in.

In the manager, each cell n stands for MdiChildren[n]. Its picture comes from pictList and its selection from the selectedCells ArrayList. contextMenuClose_Click walks selectedCells from the last entry down. That works only when the list is ascending, as Select All and Shift-click build it. Ctrl-clicks append in click order, so a selection like 2 then 0 removes index 0 first. Index 2 then points at a different picture, or past the end. The rotate, monochrome, 16-colour and 256-colour handlers call the editor's own click handler but never touch pictList. If the editor swaps in a new bitmap, which is probably what it does, the cell keeps drawing the stale image.

For Close Selected I will sort selectedCells before the descending walk. Those cells are being closed anyway, so reordering the list in place costs nothing, and it is simpler than tracking shifts or removing by reference. For the conversions, after each editor call I store image.Picture back into pictList[pictNum], in all four handlers rather than only Rotate90, because every one of them can replace the picture. I also want the Image menu's shortcut keys in the editor to act on that window's own items, since Mono gives a shortcut to the first MDI child that matches.

The tests reach the private fields selectedCells, pictList and the menu items by reflection. One rotates a single opened picture through rotate90ToolStripMenuItem and checks that the cell's image now has width and height swapped, 30 by 40. The other opens three pictures, selects cells 2 then 0, clicks contextMenuClose, and checks that the only editor left is the middle file.